Printing the registration notice produces nothing useful when the PhuLuc15.dot template's merge field carries no switch, as in "{ MERGEFIELD HoTen }". The notice should still be printed with the applicant's name filled in, since real templates often omit switches.

The notice printed by button1_Click should fill the PhuLuc15.dot template's merge fields and save a "*-TBCapGiay.doc" file under the commune's ThongBaoDangKy folder. A bare field such as "{ MERGEFIELD HoTen }" is probably not recognised, most likely because the field-name parsing expects text after the name, such as a switch. I still need to read that parsing code and fix it there, with the name ending at the closing brace or the next whitespace, rather than rewriting templates to add a dummy switch.

This test pins the behaviour down. It writes the bare template and deletes any earlier output folder. It then calls button1_Click and ignores a TargetInvocationException, as the earlier test does. Finally it checks that exactly one notice file exists and that its full text is "Họ tên: Nguyễn Văn An". That means the whole field, braces included, is replaced and nothing extra is left behind.